In Wedge Matrix, when a swing is finished, the extra shots beyond the best ones kept are dropped from the results. Their flights still stay in the stored session flights, so the session shows shots the game has already discarded. Those flights should leave storage too.

Right now, once a point is completed, the loop keeps calling GetRemotenessShot and RemoveShot on ActivePoint until only maxBestShotsSelected shots remain. That only trims the point's own list. The same TFlightData stays in CFlightDataStorage, so the stored flights and the game's averages disagree. The fix is to delete each pruned flight from storage right after RemoveShot. Clearing storage wholesale would be wrong, because the kept best shots must survive.

Deleting from storage fires OnFlightWasDeleted, and this game subscribes to that event with its own handler. That handler would then treat our own pruning as an outside deletion. So I want to subscribe through the base class's OnStoredFlightDeleted, which skips the handler while _isDeletingOwnFlights is set. That means changing it from private to protected in GameImprovementBehaviour. I still need to check that the flag is really set around this direct DeleteFlight call. If it is not, the game's handler has to cope with a shot it already removed. A test should play several shots per swing with fewer kept. It should assert that only the kept flights remain in storage and that the averages use only those flights.